When picking field outlines, the command accepts any object the user selects, not just lightweight polylines on the fields layer. Selection should be limited to those polylines. Separately, the field-points command should make sure its target layer exists, with the right colour, before it draws points.

In the field-collection routine I already build a SelectionFilter, acSelFtr. It requires DxfCode.Start "LWPOLYLINE" and DxfCode.LayerName SYNOREL.LAY_FIELDS. But I call acDocEd.GetSelection() with no arguments, so the filter is never used. Whatever the user picks, such as text, lines, or polylines on other layers, flows into the coordinate extraction for talhoes. The fix is to pass acSelFtr to GetSelection. I could instead filter entities after selection, but the filter object is already there and this matches the same fix in the other selection routine. A test should check that non-polylines and polylines on other layers are not picked up.

In the field-points routine I will call Cria_Layer(SYNOREL.LAY_FIELD_POINTS, SYNOREL.RGB_FIELD_POINTS) at the start. That way the layer exists with its configured colour before anything is placed on it. I still need to confirm that Cria_Layer does no harm when the layer already exists.